Monsters keep reacting to tamer commands after a battle ends. Once either monster is defeated, the surviving one still obeys commands. Separately, the monster never switches to its waiting state when the animator takes the "waiting" transition. Both bugs break the end-of-battle and idle flow.

The guard in ListenTamer reads `!IsDefeat || Opponent.IsDefeat`, and its comment says it passes when this monster is alive or when the opponent is already defeated. That lets the survivor keep processing commands after the fight is decided. It also lets a defeated monster through once its opponent is down. The intent is to accept commands only while both are still standing, so the condition becomes `!IsDefeat && !Opponent.IsDefeat`. I'll fix the comment to match. The resting branch inside stays as it is. I still need to check whether anything else depends on post-defeat commands, for example a victory animation triggered by a command.

The waiting check compares `userNameHash.ToString()` to the literal "waiting". That turns an int hash into digits, so it can never match. Comparing the hash against `Animator.StringToHash("waiting")` is the correct form. A test should cover two things: commands are ignored once either side is defeated, and ChangeState(MonsterState.Waiting) fires on that transition.